The Stage3 gesture test builds its own help-gesture wiring: it fills the controller's gimmick list from the map and swaps in a fresh gesture object. Now that the stage fixture supplies the controller with its gesture already wired, the test should use that setup rather than a private copy.

Today the test's map callback fetches the HelpGestureController and overwrites both _powerGaugeGimmickList, taken from the map's PowerGaugeShot components, and _gestureList, set to a new inactive "Gesture0" object. It then creates the GestureTrigger with a 0.5 delay. That duplicates wiring the scene builder should own. Once BuildStage1 creates the controller under the stage with an inactive "Gesture" child and the shot in its gimmick list, the overrides are redundant. They could also hide a mismatch between what the test checks and what the fixture actually builds.

So I take the gesture as the controller's first child, Get<HelpGestureController>().transform.GetChild(0).gameObject, and keep the trigger setup as it is. I still need to confirm that the Stage3 helper builds its map through BuildStage1, or otherwise has this controller with a single gesture child. The test should still check that the trigger activates that gesture after the delay.